Opening a voucher from the search-for-voucher grid can fail when the lookup of the accounting company details is cancelled, for example because the user starts another action. The cancellation escapes and surfaces as an error. A cancelled lookup should just quietly stop opening the voucher.

In this handler I build a LedgerCustomEntity for the selected voucher. I set VoucherNo and CallingView, then await GetAccountingCompanyById with currentTaskToken to fill AccoutingCompanyDetails. When that token is cancelled, the awaited call probably throws OperationCanceledException. Nothing catches it here, so it either goes up to the command infrastructure as an error or goes unobserved, depending on how the handler is invoked. A cancellation is expected behaviour, not a failure.

I wrap only that single await in a try and catch OperationCanceledException, then return right away. That way no half-built edit view goes on to the EntryType logic, where the vendor-bill case depends on the company details having been found. Other exceptions should keep propagating, so I do not widen the catch. A test should cancel the token during the lookup and check that the handler returns without error and without opening the edit view. It should also check that a normal lookup still goes through unchanged.